The workbook path finder's "jump to cell" navigation no longer works now that the workbook view (wbMain) is a SpreadsheetGear control instead of a DevExpress one. Clicking a diagram item that refers to a cell or a range should still switch to the sheet that holds it, select that cell or range, and scroll it into view. The form needs to keep working with the new view.

Right now, when a diagram item is clicked, the path finder activates the sheet through wbMain.Document.Worksheets.ActiveWorksheet. It then assigns wbMain.SelectedCell for a single cell and wbMain.Selection for a range. All of those are DevExpress SpreadsheetControl members. With wbMain now a SpreadsheetGear WorkbookView, they don't exist. The diagram items still hold DevExpress CellRange tags, though, and the sheet name still comes from WorkbookUtils.SheetName. So I can't pass those objects straight to the SpreadsheetGear view. I have to convert them through something both libraries understand, and an A1 address string does that.

I'll match what the issues log does. That means setting wbMain.ActiveWorksheet to ActiveWorkbook.Worksheets[sheetName], then calling ActiveWorksheet.Cells[...GetReferenceA1()].Select(). I'll use the same form for the single-cell case and the range case. I'm keeping the order of activating the sheet before selecting, because selection only applies to the active sheet. EnsureSelectedCellIsVisible stays as it is.

There are some edge cases. If the sheet was renamed after the diagram was built, or the tag's workbook no longer matches the view, the sheet lookup could fail, so that probably needs a look. A test should click a cell item and a multi-cell range item that sit on a non-active sheet, and confirm the right sheet is active, the matching cells are selected, and they are in view.